Column groups in the table layout model are stored as plain cell slots, one entry per column. A cell slot cannot say where a group starts, how many columns it covers, which borders it carries or which element it came from. Border resolution and layout code therefore have no proper group object to work with, unlike row groups, which already have one. I want each column to point at a real column-group record holding those four facts. I also want a body row's table-row offset exposed, and alternate accessor names for the part sizes and column groups.

The grid model allocates `columnGroups` as a `CellSlot[]` sized to `columnCount` and exposes it through `ColumnGroups`. Row groups are modelled differently. `RowSpan` records a group's first row, its row count and its borders, and every row of the group points at the same instance through `rowGroups`. Column groups have no such counterpart. A `CellSlot` is the per-column cell parameter type already kept in `columnSlots`, so the column-group array holds the wrong kind of thing. It has nowhere to keep the group's start column, span, border set or source element.

I'll add a small immutable class alongside `RowSpan`. It holds the start column, the span, an `IMutableSideValues<Border>` and the `IXmlNode` element, all set in the constructor and read through properties. The border is a mutable side-values object, the same kind used for cell borders, so conflict resolution can still adjust the group's borders in place while the group's identity stays fixed. I could have widened `CellSlot`, but that would mix per-column parameters with group data. It would also break the shared-instance idea, where every column of a group references one object. `columnGroups` and `ColumnGroups` switch to the new type, and the allocation in the sizing code changes with them.

While I'm here I'll add `RowOffset`, which returns `headRows`. Body rows follow the header rows, so a body row index plus this offset gives the table row. I'll also add `GroupSizes` as another name for `groupRowCounts` and `SpanRows` as another name for `columnGroups`. These are pure aliases with no new state. Columns that belong to no group keep a null entry in the array, as they do today. Code that fills the array, and code that reads `ColumnGroups` as `CellSlot`, still needs a look. It has to build the new objects, hand one instance to every column in the group's range, and stop relying on `CellSlot` members.

A test should build a table with a column group spanning several columns and check four things. Each covered column should return the same group instance, with the right start column and span. Uncovered columns should stay null. The group's border should be the object supplied at construction. It should also check that `RowOffset` equals the header row count, and that each alias returns the same array or list as its original property.